The Aurora driver's state helpers still use the old alarm vocabulary. An inactive state is tagged with AlarmLevel.Unassigned, and the file relies on a static import of AlarmInput. The driver is moving to the newer alarm level names, such as NONE, Alarm and Normal, so these helpers no longer line up with the rest of the module. Inactive states should carry the plain "normal" level the platform now expects, and the module should still build and report state changes as it does today.

Both `UpdateState` and the loop in the all-states helper that marks every possible state outside the active set build a state through `unit.CreateState`. When a state is inactive they pass `AlarmLevel.Unassigned`. Only active states get a real level, from `GetAlarmLevelByUnitState`. The state-mapping file elsewhere in the module is switching from `AlarmLevel.None`/`Major` to `AlarmLevel.NONE`/`Alarm`. That points to the alarm level type having changed, so `Unassigned` probably no longer fits and needs to become `AlarmLevel.Normal`. The file also has `using static dralaria.driver.aurora.module.AlarmInput`. I don't think anything here depends on it anymore, and it may not resolve after the rename, so I'll drop it.

The rule itself stays the same: only active states carry an alarm level, and inactive ones get a neutral default. I'll update the XML doc comment on `UpdateState` so it says Normal rather than Unassigned. I could have used `NONE` as the inactive value. But `NONE` is what the mapper returns for active but harmless states like LOCKED, and `Normal` reads more clearly as "not in alarm". That choice should be checked against how consumers read the level.

Other files referring to `Unassigned` or `AlarmInput` still need a look. A test should pin down that an inactive state always ends up with `AlarmLevel.Normal`, and that an active state such as WARNING gets the mapped level.